The tutorial-tracking code in PlayerData is hard to read. Every reference to the tutorial enum spells out its full PriroDex.Kubiko namespace. This happens in the merge of tutorial state, in MarkTutorialAsCompleted and in IsTutorialCompleted, so each case label and cast is long and noisy. One merge helper also uses an unneeded `this.` qualifier. I want these spots cleaned up so they read like the rest of the file. Behaviour must stay exactly the same: the same tutorials map to the same flags, saved progress merges as before, and the public method signatures do not change.

The player data class keeps one boolean per tutorial: _tutorialGeneralDisplayed, _tutorialControls01Displayed, _tutorialControls02Displayed, _tutorialHintDisplayed, _tutorialSharingDisplayed and _tutorialUndoDisplayed. Three places translate between these fields and the tutorial enum, which lives in the PriroDex.Kubiko namespace. MergeTutorialState ORs each field with the result of data.IsTutorialCompleted, passing the enum cast to int. MarkTutorialAsCompleted takes an int, casts it back to the enum, and switches to set the matching flag. IsTutorialCompleted does the same switch but returns the flag, with false as the default. Every one of these references is fully qualified, and that is the whole readability problem. Nothing is wrong with the logic.

The simplest fix is to import PriroDex.Kubiko beside the existing Tortavel usings and then write TutorialType on its own. I considered a using alias such as TutorialType = PriroDex.Kubiko.TutorialType. That is narrower, but a plain namespace import matches how the file already pulls in Tortavel.ToolKit and Tortavel.Kubiko.Settings, and it reads more naturally. I also considered changing the methods to take the enum instead of int. That would alter the public API and callers elsewhere, so it is out of scope. The int parameters stay.

The risk I have to check is name collisions. Importing a whole namespace can make an unqualified name ambiguous. That applies if Tortavel.Kubiko, Tortavel.Kubiko.Data.PlayerData or any other imported namespace also declares a TutorialType, or a type whose name clashes with something else PriroDex.Kubiko exports. Because the file sits inside the Tortavel.Kubiko.Data.PlayerData namespace, names from the enclosing namespaces resolve before the using directives. A TutorialType declared in one of them would therefore quietly win, and it might compile against the wrong enum. I need to search the project for other TutorialType declarations. I also need to confirm that nothing else in the file starts resolving to a PriroDex.Kubiko type by accident. That includes wallet, PlayerData itself and the achievements types.

The `this.wallet.Merge` in MergeWallet becomes plain `wallet.Merge`. There is no local or parameter named wallet in that method, since its only parameter is data, so the meaning is identical. It is the same kind of noise reduction.

Edge cases are unchanged because the switch bodies are unchanged. MarkTutorialAsCompleted still silently ignores any int that does not correspond to a listed enum member. IsTutorialCompleted still returns false for those values. The merge is still a one-way OR, so a flag set on either side stays set. The cast goes through the same underlying enum, so the integer values stored or passed by callers keep their meaning. Whatever other files are being touched alongside this need to compile with the new import. I should rebuild the whole assembly rather than just this file.

For tests, I want a round-trip check. For each tutorial enum value, calling MarkTutorialAsCompleted with its int makes IsTutorialCompleted return true for that value and leaves every other value false. A test should also cover that an out-of-range int returns false and does not throw. Another should check that merging a PlayerData with one tutorial completed into a fresh instance sets exactly that flag. A wallet merge test should confirm that balances combine as they did before. These pin down that the cleanup changed spelling only, not behaviour.